The loop that looks up each rule's validation result in the reference workbook is harder to read than it needs to be. Every read of the result (column E) or description (column G) goes through a throwaway Range variable that is assigned and then read once. The same happens with the sheet's used range before each search. These variables are declared at different scopes, and the names differ between branches. I want those reads expressed directly, so the matching logic stands out. What gets written to column H and to the log must stay exactly the same.

Today, for each test row, the code sets `rg = wsReference.UsedRange` and then calls `rg.Find` with `xlWhole` to locate the rule name. Inside the match handling, each cell read takes two statements: `tmp = wsReference.get_Range("E" + foundRow)` and then `result = (String)tmp.Value2`. Column G for `des` works the same way. `tmp` is declared once per first match and reused. In the FindNext loop, a separately declared `tmpResult` does the same job for column E in three branches. None of these Range variables is used again after the single `Value2` read that follows it.

So there is no functional defect here, only noise. Readers have to check that `tmp` is not carried from one branch into another. It isn't: every use reassigns it right before reading. The mix of `tmp` and `tmpResult` suggests a difference that doesn't exist. `rg` is declared at method scope, next to `foundcell` and `nextfoundcell`, even though it only serves one call inside the loop.

I'll read `Value2` straight off `wsReference.get_Range(...)` at each site and call `Find` directly on `wsReference.UsedRange`. Then I'll drop `rg`, `tmp` and the `tmpResult` locals. I considered the opposite direction, a small helper that takes a column letter and row and returns the cast string. But the call sites already fit on one line each, and a helper adds a name readers have to look up. Keeping the cast inline also leaves the `(String)` cast visible where the value is used. I'm not touching `foundcell` or `nextfoundcell`, since those really carry state across the FindNext loop.

Behaviour should be identical, with one small difference. `findstr == null ? null : ...` already short-circuits. After inlining, `UsedRange` is no longer fetched when `findstr` is null, whereas before it was fetched and thrown away. That only removes a redundant COM call. `UsedRange` was re-read on every iteration anyway, so there is no staleness question. The `(String)` cast on `Value2` still throws if a cell holds a number or other non-string value. That is unchanged and out of scope for this cleanup. The Range objects still aren't explicitly released, before or after. Inlining doesn't make that better or worse, though it may be worth a separate look at how the Excel objects are cleaned up at the end of the method.

Nothing outside this method should need to change. No signatures change, no new members are added, and the only removed declarations are locals. I do need to confirm that nothing later in the method still refers to `rg` or `tmp`, such as a release call or a debug log. That would break the build once the declarations go.

To pin this down, I'd run the tool against a fixed reference workbook and test-data workbook, both before and after. Column H of the test sheet and the log file should match. The inputs should cover the cases that matter: an empty page instance, `"0"` and `"All Instance"` taking the first branch; a specific instance where the first match lacks the page prefix and FindNext has to continue; a `rowIndex` that matches only a later occurrence; and a rule name that is a prefix of another, so `xlWhole` matching is still exercised.